Several report test classes each repeat the same setup: a temporary current directory, a Misario.ini written into it, and the old directory restored and the folder deleted afterwards. The copies have drifted, so some refresh ZalneDor's cached working folder and others do not. The setup should live in one place, so each test states only its INI text.

Today ReportImageTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, writes a Misario.ini whose Working entry is that folder, makes it the current directory, and calls ZalneDor.GetIniString("Environment", "Working", false) so the cached working folder is read again. Dispose restores the old directory and deletes the folder. SmallTypesTests, TemplateLayoutTests, PatientInfoTests and ZalneDorTests each carry a near copy of this, with small differences such as which keys they refresh.

I am turning ZalneDorTests into an abstract IniFolderTests base. It takes the INI text, with {0} standing for the temporary directory, exposes _Dir as protected, and has a virtual Dispose. ReportImageTests then only passes "[Environment]\nWorking={0}\n", and the body of its own constructor is empty. This works only if the base handles the refresh past ZalneDor's cache, because this class's explicit GetIniString call goes away. The base should probably refresh every relevant key, or the cache should be cleared, so each derived class gets fresh folders. PatientInfoTests overrides Dispose and calls base.Dispose. The image tests themselves should still find their images in the working folder with no change to their bodies.